The dependency spider misses most content and records odd entries. When it seeds its queue from an anonymous-access web, it only looks at files in the web's top-level folders, so documents in nested folders are never crawled. It also tries to index non-HTTP links such as mailto or javascript ones. Pages can end up stored under the redirected response address instead of the URL that was requested. Each SPWeb it opens is never disposed. The spider should crawl the whole folder tree, skip non-HTTP URLs, record pages under the requested URL, and release the webs it opens.

Right now the seeding loop walks `web.Folders` and enumerates `folder.Files` for each one. That collection only holds the top-level folders, so any file in a subfolder never reaches `spiderqueue`. The site indexer class has the same loop and the same gap. I'm adding a recursive yield-based `AllFolders` helper on `SPSiteIndexer` and using it in both places. I prefer that over nesting another loop, because folder depth is unbounded and one shared helper keeps the two walkers consistent. The webs come from enumerating `AllWebs`, and each one must be disposed. I'm adding `web.Dispose()` after the anonymous-access block here. In the indexer, the early `continue` for non-anonymous webs needs its own dispose call.

`AllowIndex` starts out as true, so scheme-less and `mailto:`-style links go on to the include and exclude rules. I'll seed the result with a case-insensitive check that the URL starts with `Uri.UriSchemeHttp`, and only run the include rules when that check passes. The prefix also matches https, which is what I want. In `IndexSharePointPage`, the resource key uses `response.ResponseUri`, which can differ from `responseurl` after a redirect. I'll use `responseurl` so that the spidered-URL bookkeeping and the resource rows agree. Tests should confirm three things: a file in a nested folder is queued, a `mailto:` link is rejected even when no rules are set, and a redirected page is keyed by the requested URL.